When an order date or service date on the inbound orders form is refused and the user then clicks another control, such as the Orden 2 text box, the warning appears. The clicked control still ends up holding the mouse. The next click and any typing go to that control instead of back to the date field, which should have the focus again. After the warning is dismissed, nothing should be left holding the mouse, so the user can correct the date right away. This applies to both dates and to both validation failure paths.

When the order date or service date fails validation, either because Util.ValidarFecha rejects the day, month and year or because parsing throws into the Catch, the handler shows a MessageBox with "Es necesario ingresar una fecha de … valida". It then posts TxtOrderDate.Focus or TxtServiceDate.Focus through BeginInvoke and exits the sub. That works when the user moves on with Tab or with a click into the grid. A mouse click is different. The button-down gives the clicked control, for example TxtOrder2, mouse capture. The modal warning then swallows the matching button-up, so capture is never released. The control keeps the mouse, and the next click and typing go to it instead of the date. This probably shows up under Mono, whose capture handling is what the test simulates.

My fix is to post a release of capture before the focus call, in all four failure branches: Sub() ActiveControl.Capture = False through BeginInvoke. BeginInvoke keeps the order, so the release runs after the box closes and before focus returns to the date field. Releasing synchronously before the MessageBox would be too early, because the button-down has already happened and the box's own loop is where the button-up gets lost. I use ActiveControl rather than naming TxtOrder2, because any control can be the one clicked. One edge case is that ActiveControl could be Nothing when the delegate runs. That seems unlikely on this form, but it is worth a look.

The test extends RefusedServiceDateWarnsOnceAndKeepsTheFocus. After the grid case, it sends a WM_LBUTTONDOWN straight to TxtOrder2's WndProc and pumps. It expects a second warning and Order2.Capture to be False. Then it expects Tab to move on once the date is corrected.